In ProximityAudio, the array holding every AudioSource on the object is named in the singular, as if it held one source. That makes the volume loop confusing to read. Rename the field so it reads as a collection, with behaviour left exactly as it is.

In Start, ProximityAudio fills the field audioSource from GetComponents<AudioSource>(), so it holds every source on the GameObject. Each frame it works out the distance from the Launcher to the closest point on the collider. It then sets each source's volume from audioCurve scaled by maxVolume. The singular name suggests a single source, and the loop variable aS makes this worse, since "foreach aS in audioSource" reads like iterating over one object. Renaming the field to audioSources fixes that at the declaration and both uses. I'm making similar small naming cleanups in other scripts at the same time.

The field is private, and it is a plain private field with no SerializeField attribute visible on it. So it should not appear in the Inspector, and the rename should not lose any serialized data. Other scripts still need a quick check for references, though a private field cannot be read from outside the class anyway. A test only has to confirm that all attached sources still get their volume updated by proximity.